When the interpreter walks the local semantic units, it collects every anchor id into a set that nothing ever reads. The set adds noise and makes readers wonder what it is for. It should be gone, and the visible output should stay exactly the same.

In this method I loop over each unit and read `anchorId` from `anchor_id`, falling back to `ReadFactBundleAnchorId`. If the id is not blank, I add it to `linkedSubgraphIds`. Nothing later in the method reads that set, and a comment already says so. The useful collections are `featureAnchors`, filled only for `anchorType` "feature", and `dedupKeys`. The set seems to be left over from an idea that was never built out. I could wire it into some output, but nothing asks for linked subgraph ids, so deleting it is simpler and more honest. The same cleanup pass also renames a few helpers in other files and fixes misleading comments there. It fits that pass.

There is one edge case. `anchorId` still has to be computed, because the feature check uses it, so I keep that read and only drop the set and its add. The add had no side effects beyond the set itself. Existing tests on the produced features and dedup behaviour should keep passing unchanged. I should still confirm that no partial-class member refers to `linkedSubgraphIds` by name.